The manager window can hang or misbehave during some background operations. When it enables RD Gateway access, the gateway and recovery IP fields are read from a worker thread rather than from the UI. When it runs an external helper process, it can stall if the helper writes a lot of output or never finishes. Both operations should run reliably, and the helper's output should still be reported.

In the RD Gateway enable handler, the lambda passed to Task.Run reads gatewayIps.Text and recoveryIps.Text. Those reads happen on a thread-pool thread, and WinForms controls should only be touched from the UI thread. The fix is to copy both strings into locals on the UI thread before the await and pass the locals to RdgAccess.Enable. That is simpler than marshalling back with Invoke. The support-file path elsewhere needs the same treatment for output.Text, which is read inside Task.Run.

The process helper already reads stderr with ReadToEndAsync, but it reads stdout synchronously with ReadToEnd before calling WaitForExit(30000). If the child never closes stdout, that ReadToEnd blocks forever, and the 30-second timeout and Kill are never reached. I will start an async read of stdout as well, wait on the process, and collect output.Result only once WaitForExit has returned true. On timeout, the process is still killed and -1 is returned, leaving stdout unset. On a nonzero exit code, stderr is still appended. A test should confirm that a failing command surfaces its output. The revoked-device owner QR test checks that the message text reaches the dialog.